A source file in the RentaZo.Controls.ResFx namespace imports namespaces it does not use: the Muse server project console, the add-in communication and WebSocket structures, and RentaZo.Common.ResFx.Model. These imports probably stop the controls project from building. The file should import only what it uses, with no change in behaviour.

At the top, the file brings in RentaZo.Muse.Common.ResourceConsole.ServerProjectConsole, RentaZo.Common.AddinCommunication.WebSocketStructures, RentaZo.Common.AddinCommunication and RentaZo.Common.ResFx.Model alongside the imports it really needs. I think the file no longer uses any type from these four. If one of them cannot be resolved from this project, the using directive alone stops compilation. I could instead add project references so they resolve, but that would tie a controls assembly to the Muse console and the add-in layer for nothing. Dropping the four directives costs less and keeps the dependency graph clean. The other usings, such as Newtonsoft.Json, System.Net.Http, RentaZo.Common.Model and Telemetry, stay as they are.

Before I remove them I need to search the file for anything a using can pull in quietly. That means extension methods, attribute types, and short names that would now bind to a type of the same name in another imported namespace. Any one of these would change the build or the meaning of the code. No runtime logic changes, so the check is that the solution compiles with no new errors or ambiguity warnings, and that the existing ResFx control tests still pass.